In the two-button dance prompt, a target tapped early enough that its one-second label has finished before the show ends is treated as untapped. The player is charged a zero and a miss for it. Only targets that were never tapped should be scored as missed.

When the show ends, `DanceSceneDoubleButton` chooses its branch from `isButton1Clicked` and `isButton2Clicked` alone. The field comment says those flags stay set once a tap is scored, but the effect-end path apparently clears them and sets `button1Clicked`/`button2Clicked` instead; that path still needs a look. So a button whose label already finished looks untapped. It falls into the no-tap or one-tap miss branch and is dispatched a second time as a zero and a miss. I will derive `tapped1`/`tapped2` from either flag and branch on those. That is simpler than keeping the in-progress flag set, which would mix the two states. I will also reword the comment to describe the real lifecycle.

The test taps target 1, steps past its label's second, and then either taps target 2 late or leaves it alone before stepping to the show's end. The signals must be a single hit plus exactly one "score 0" and "miss" when the other is missed, or two hits and nothing else when both are tapped.